The progress test checks that armor keeps the same mesh for three levels and changes tier on the fourth. It never checks the helmet. Leveling the helmet should keep its in-game model attached to the hero at every level, including the tier change. Otherwise a helmet regression could slip through unnoticed.

Today the test calls Hero.armor.LevelUp() three times back to back, then levels the sword and runs the engine for 10 ticks. After that it asserts the armor tier02 clone name and that the armor is parented under hero.transform. The helmet is never leveled or inspected, so nothing confirms that swapping the helmet's mesh on a level-up leaves its ingameModel inside the hero's hierarchy.

I'll turn the three armor level-ups into a loop that also levels the helmet and runs the engine for 5 ticks on each pass. That way each level-up is processed separately instead of piling into one frame, which is closer to real play. After the final run I'll assert that Hero.helmet.ingameModel.transform.IsChildOf(hero.transform). Stepping the engine inside the loop does not catch a mesh swap that briefly detaches the model and reattaches it later, because the helmet is only checked after the final run. The existing armor and sword assertions stay the same.